Report transaction counts are wrong once a report is broken down to a deeper category level. A split transaction, one with rows in several categories, can be counted more than once under the same report line, so the income or expense count overstates the number of transactions. Amounts are still right. Each report line should count every transaction it contains exactly once, whatever the row order. A transaction split across different lines should still count once on each of those lines. This matters because users read these counts as "how many transactions", and split purchases are common.

Today AddTransaction adds the amount of every row of types 1 to 4 to the given ReportItem. It raises IncomeCount or ExpenseCount only when the row's transactionid differs from lastid, and then stores the row's id in lastid. Types 2 and 4 go to income and types 1 and 3 go to expense. This works only if all split rows of one transaction arrive next to each other. That holds when the report groups by month or similar. When a deeper category level is in the levels array, the rows are sorted by category, so split rows of one transaction end up apart. Another transaction's row in between resets lastid, and the split transaction gets counted again under the same item. The resets of lastid to -1 and to NOTHING at the start of the fill methods only paper over the carry-over between calls.

So "seen" has to be remembered per item and per transaction, not as one last id. I'll keep a HashSet of (ReportItem, transactionid) tuples and count only when Add returns true. Including the item in the key is deliberate. A transaction split across two categories must still count once in each category's line. A set of ids alone would wrongly suppress the second. Tuple equality on ReportItem probably falls back to reference equality, which is what I want, but I should check that ReportItem doesn't override Equals or GetHashCode in a way that merges distinct lines. Rows of any other type change no total, and they now add nothing to the set either.

Because the key carries the item, the sub-level method no longer needs a reset before it runs. New child items are probably new objects, so earlier entries cannot hide their first count. I'll clear the set once at the start of the top-level fill, where lastid was reset before, so the set doesn't grow across report runs. NOTHING's comment should then only describe "no group yet", since it no longer doubles as a transaction marker. One thing to confirm: if a single transaction could ever carry rows of both an income and an expense type under one item, the shared key would count only the first. Transactions probably have a single type, but it needs a look.

A test should build a report with a category level where one transaction has two rows in the same category, separated in sort order by another transaction. That item's count must be 2 (two transactions), not 3. A transaction split over two categories should show count 1 in each. Amounts must stay the sums of all rows, and expanding a sub-level twice should give the same counts.